In LevelGame, two loops are written as manual index loops: one in LoadEnvironment that clears objects tagged "environment", and one at the end of level completion that destroys every Sound except the one named "nsnd". They copy the array into a local, keep a separate counter, and cache the length. This is hard to read and out of step with the foreach style the rest of the codebase is moving to. The loops should be easier to follow while keeping exactly the same behaviour.

Both loops walk an array returned by a Unity lookup, GameObject.FindGameObjectsWithTag("environment") and FindObjectsOfType(typeof(Sound)) cast to Sound[]. The first calls DestroyImmediate on each element. The second calls Destroy on each sound's gameObject unless its name is "nsnd". Each loop uses a counter declared outside it, with the length cached in the for initializer. Nothing reads the index except to fetch the element, so a foreach over the same expression is a direct replacement. It also removes the stray `i` from the enclosing scope, which matters in an iterator method like LoadEnvironment where locals turn into state-machine fields. The same cleanup is going on in PlayerProgress, ShopMenu and LevelBase, so I follow their style.

The Unity calls return plain arrays, a snapshot taken before the loop starts. So DestroyImmediate does not change the collection during the foreach, and foreach over an array enumerates it just as an indexed loop does. Order and the number of iterations stay the same. The cast to Sound[] stays where it is. The yield statements in LoadEnvironment are untouched, and the destroy loop still runs before the first additive load. A test would check that calling LoadEnvironment removes all previously tagged environment objects, and that finishing a level destroys every Sound object except "nsnd", the same outcome as today.